When a reader picks an entry from the EPUB table of contents in scroll (non-swipe) mode, the page slider and chapter label end up on the previously selected chapter rather than the chosen one. The reader should land on, and the bottom bar should show, the picked chapter. Separately, registering the first chapter mapping for a book can fail when no chapter dictionary exists yet.

In the TOC navigation handler, when navPoint.OpfId is non-empty I call ePubChapterTitle.Instance.getChapterNumber, but the result goes into a local `id` that nothing reads. The backtobookmark block then sets rbottombar.pageSlider.Value to chapterNo - 1 and compares chapterNo against TxtChapterOf, so it uses whatever chapterNo held before, which the comment says is the last vertical-slider value. The fix is to assign the lookup to chapterNo so that block sees the picked chapter. When OpfId is empty there is nothing to look up, and chapterNo keeps its previous value. I'll update the comment to say that. A test should pick a TOC entry in non-swipe mode and check that the slider value equals its chapter number minus one.

In the second method, the branch that builds a new list for dams_id calls Add on ReaderViewModel.Instance.Chpaters. That dictionary is probably null at this point. Creating a fresh dictionary just before the Add avoids that. It also throws away any mappings already stored for other books, so I still need to check that this branch only runs when the dictionary holds nothing worth keeping.